The goods-usage panel is cluttered with casts that convert values to the type they already have: the goods id passed when the icon is set, and the stack count in the calculations that cap how many items can be used at once. The same clutter appears in the preview, tower-reward and level-reward code. These casts should go, with no change in behaviour, so that the code states its types plainly and a cast stands out where one is really needed.

When the panel fills in an item, it passes `(uint)goods.goodsId` to `iconContainer.setGoods`. It then sets `curCanUseMaxCount` in three branches, and each one uses `Math.Min((int)sysItemVo.max_use, (int)goods.count)`. In the fallback branch, the case where `max_use` is 0 already assigns `goods.count` to `curCanUseMaxCount` with no cast. That strongly suggests `count` is already an int, so the `(int)` on it does nothing. `goodsId` is probably already a uint as well, but I still need to confirm that it matches the parameter type of `setGoods`.

I'm leaving the cast on `max_use` in place. I haven't confirmed that it is an int, and dropping it could change which `Math.Min` overload is chosen. That is the one real risk in this cleanup: if `count` turned out to be uint or long, removing its cast would either fail to compile or quietly select another overload. So I will check the declared types before touching anything. Changing field types is out of scope, because this is meant to be a cleanup with no effect on behaviour.

Several other places get the same treatment. There are `(uint)` casts wrapped around `Convert.ToUInt32` in the level-reward containers, a `(uint)` on `goodsId` in the trump preview, and `(float)` casts on `exp` and `gold` where the divisor is already cast to float. Checks should pin down that nothing changes. A clean build is the first check. After that, the use-count clamp should still be checked: a `max_use` of 0 still allows the whole stack, a nonzero value still caps at `Math.Min`, and a gift item with need_goods "5,2" and 7 of item 5 in the bag still allows 3 uses.